Stopping a ThreadedSocketInitiator can fail with a SocketException. This happens when one of its connections has just ended, or has already shut its own socket down while disconnecting. Stop should treat an already-shut-down socket as normal and go on closing every remaining socket and joining every reader thread.

The stop loop walks cpy, which is the same dictionary as m_threads. For each socket it calls Shutdown(Both), then Close, and then joins the reader thread for up to 500 ms if the thread is alive. Shutdown throws a SocketException when the socket has already been shut down or its connection has dropped. If that happens, the loop stops partway, later sockets stay open, and the Clear after the loop probably never runs. Connection disconnect is now going to shut the socket down itself so that the read loop ends, which makes this case routine instead of rare. I'll wrap only the Shutdown call and catch only SocketException. Close and Join still run, and other errors still surface. I won't add an "is connected" check first, because the state can change between the check and the call. Tests should pin down that stopping an initiator after logon ends cleanly, with logouts recorded on both sides, and stopping twice, as the connection tests do in their finally block.